The static factories that build the attack and defence modifier change arrays name their local array `sort`, which suggests sorting and misleads anyone reading them. The same kind of unclear local name (`dq`, `nq`, `c`, `rens`, `isE`, `by`, `@do`) turns up across the framework. Locals should have names that say what they hold, with behaviour left exactly as it is.

CreateAttackModifier and CreateDefenceModifier each allocate a ModifierChange array sized by ORK.AttackModifiers.Count or ORK.DefenceModifiers.Count. They fill every slot with a ModifierChange sized to that modifier's attribute.Length and return the array. The local is called `sort`, though nothing is sorted. The array holds the per-modifier changes, so `changes` is the honest name. This is a pure rename inside each method: the loop bound, the allocation sizes and the returned value stay the same. The existing comment about LoadGame and the modifier bonuses indexing into each entry stays where it is.

I could pull the two near-identical bodies into one shared helper. That would change structure rather than readability, and this pass is only about names, so I keep both methods as they are. The same cleanup applies to other files that carry cryptic locals: quest lookups, the scene changer, the HUD and renderer refresh, and the menu scope selection. Those get descriptive names in the same style. Because the local is private to each method, no callers change. Existing tests should still pass, and they should still confirm that each entry's attribute count matches its modifier.